In Bullets mode, the spare-ammo figure is wrong. It comes out as a count of whole magazines when it should be rounds. A shotgun holding 203 rounds at 8 per load shows 25 spare instead of 200. In Magazines mode, a reload throws away the rounds still loaded, but the shared ammo total keeps them. The HUD and the saved ammo count therefore disagree with what the player actually has.

The helper reCalcBulletMagazine and the draw/select path both split StaticManager.numBullet into full magazines plus a partial one: magazines = numBullet / bulletsPerMag, and the remainder goes to bulletsLeft. If the remainder is zero and there is at least one full magazine, one magazine is moved into bulletsLeft. That works in Magazines mode. In Bullets mode, though, `magazines` is used as the spare round count, so the spare ammo is understated by a factor of bulletsPerMag. I'll keep the split as it is and, when ammoMode == Ammo.Bullets, multiply `magazines` by bulletsPerMag at the end of both places. That converts whole magazines into rounds and leaves the partial-load logic alone. The Ak47 draw path needs the same fix.

In Magazines mode, Reload spends one magazine and refills bulletsLeft to bulletsPerMag. The documented behaviour is that leftover rounds are not returned, but numBullet still counts them. I'll subtract bulletsLeft from StaticManager.numBullet before resetting it, so discarded rounds leave the shared total, and do the same in Ak47. Because the subtraction happens before the reset, it removes exactly the discarded rounds. The existing rule that bulletsPerMag must not be 0 still applies.

Tests should pin the shotgun HUD after a shot and after a reload. With 203 rounds it should read "2 | 200" and then "8 | 194". With 13 rounds it should read "4 | 8" and then "8 | 4".